In the access log view, parameters whose data type is String never show their value. The value column comes out blank, or displaying the entry throws when the value is not a boxed uint. String parameter values should be displayed as their text, like the other types.

Today the formatting method returns "" when param or val is null. Otherwise it unconditionally unboxes val as uint before the try block, feeds the four bytes through BitConverter, and then switches on param.DataType. For a real string value that cast throws outside the try, so the exception escapes the formatter. If val happens to be a boxed uint, execution reaches the String case, where the (string)val cast throws inside the try. That exception is logged and valStr stays empty. Either way, String parameters never produce text.

The fix is an early return of val.ToString() when param.DataType is String, placed before the unboxing, so the uint path is kept for the numeric and Float32 types only. I could move the unboxing inside the try instead, but then string values would still fail the uint cast. The String case inside the switch becomes unreachable. I will make it val.ToString() rather than leave a cast that can only throw. Tests should check that a String parameter with a string value returns that text, that null param or val still returns "", and that a Float32 value of 0x3F800000 still shows "1".